Today an asset bundle can only be loaded if it has a resource entry in the manifest. Some bundles are served straight from a web API and have no entry. We need a way to download such a bundle from a base URL plus a path. It should behave like any other bundle operation, so callers can load assets from it.

Right now the manager builds every LoadAssetBundleOperation from the resource entries, which handle dependencies, variants and the local cache. A bundle that only exists at a web address has no way in. The smallest fix is a public static entry point that builds a LoadWebAssetBundleOperation from the bundle path and the joined URL, enqueues it on the LoadAssetOperationScheduler the other operations use, and returns it. Callers then get the usual OnLoad and OnError signals and CreateAssetLoader. I don't want to fake a resource entry, because there is no hash or dependency list to put in it.

For the URL I use UrlString.Join. It leaves exactly one slash between the parts, so a trailing or leading slash does no harm, and an empty part returns the other unchanged. The bundle name stored on the operation is the path as given. The operation has no dependencies, and it keeps the reference count it inherits from LoadAssetBundleOperation, which starts at 1. Whether Dispose then unloads it cleanly through UnloadAssetBundle still needs a look. Tests should pin the join cases and check that a failed download or a null bundle raises OnError.